Printing a report from the report viewer comes out wrong on Linux/Mono with a CUPS printer. The report's pages are landscape, and the first page prints correctly, but every page after it is turned a second time. On Windows the output is fine. Landscape reports should print with every page the same way round on Mono as well, without changing the Windows behaviour. The UI test should drive a real print through the print dialog's OK button, not cancel it. It should check that every printed page gets landscape-shaped paper without being marked landscape a second time.

Today the print handler builds a PrintDocument named after the report file and sets DefaultPageSettings.Landscape when the first page is wider than it is tall. If the dialog returns OK it calls Print. On Mono that flag causes trouble. Mono lays a landscape page out turned, and it also passes "landscape" to CUPS, which turns every page after the first once more. So the orientation is applied twice from page two onward.

I don't want to drop landscape everywhere, because Windows handles the flag correctly. So I branch on Environment.OSVersion.Platform. On Win32NT I keep setting Landscape. Elsewhere I leave Landscape false and give the page settings a PaperSize with the same name but width and height swapped. The page is then landscape-shaped, and CUPS is never asked to rotate it. The settings have to be changed after the dialog returns OK, because the user may pick another printer or paper there and I need to turn the paper they chose. A cancelled dialog now just returns. Portrait reports, and reports with no pages, stay untouched.

The current test never prints. It invokes OnPrintPage through reflection into bitmaps and then presses Cancel. That means it never sees the settings that would actually reach the printer, so it can't catch this bug. I'll change it to set a PreviewPrintController on the dialog's document, hook PrintPage to record e.PageSettings, and press OK. That runs the real code path after the dialog. It needs an installed printer, so I assert that InstalledPrinters is non-empty and point to stubs/printer.sh in the message. With the bitmaps gone, the System.Drawing using and the pixel checks on margins and brightness go too.

The test should still check that DocumentName is the PDF's file name and that exactly two pages print. For each page it should check that the paper width is greater than its height and that Landscape is false. That is exactly the non-Windows shape. It is also the setting that keeps CUPS from turning later pages a second time.